When a file download fails partway through, the error is never reported. It escapes the surrounding try/catch and the download sequence silently stops. Failures inside the per-file download step should reach the existing error handling, so users see that a download failed instead of nothing happening.

Right now the start routine sets `_currentDownloadFileIndex` to 0 and calls `DoDownloadOneFile()` without observing the task it returns. The existing comment already admits the problem: any exception thrown inside it is not caught by the enclosing try. The completion path has the same issue. After it raises `EvtDownloadStatus` with "Finish downloading" and increments the index, it fires `DoDownloadOneFile()` for the next file and drops the task. So a failure on the second or later file simply vanishes.

Making the callers async and awaiting would mean changing signatures, and possibly event handlers, that I'd rather leave as they are. Instead I'll block on `GetAwaiter().GetResult()` at both call sites. This rethrows the original exception rather than an AggregateException, so the existing catch sees the real error. I'll update the comment to match.

The risk is deadlock if these run on a UI thread with a synchronization context while `DoDownloadOneFile` awaits without ConfigureAwait(false). That needs checking. Another risk is recursion depth with many files, since each completion now waits synchronously for the next file. A test should make the second file's download throw and assert that the catch handler runs.